When Evmelix.Update.exe is started with /SILENT but with no job switch, it still pops up a usage error box. This blocks unattended runs, because nobody is there to dismiss it. A silent run should record the usage text in the log and return 1.

At present, when none of the job switches match, the final else branch always calls Func.ErrorBox with the usage string and then returns 1. The rest of the program already honours a `silent` flag, but this branch ignores it. A scheduled or scripted run such as `/SILENT` alone therefore stops at a modal dialog. I want to keep the exit code of 1 and the exact usage text. Only where the text goes should change. I'll pull the string into a local variable so both paths share it. When `silent` is set, I send it to Func.LogWrite with the second argument set to true, which probably marks it as an error. Otherwise I keep ErrorBox. I considered suppressing the message entirely, but that would leave a silent failure with no trace of why.

A test should run the updater with only /SILENT and assert two things: the exit code is 1, and the captured output contains "Usage: Evmelix.Update.exe /SCHEMA". That proves the text reaches the log and that no box blocks the test. I still need to confirm that `silent` is parsed before this branch is reached.